When a racer takes the shortcut, the rewarded ad plays but the racer never travels through the portal: it stays near the entry instead of being carried to the exit. The carry should run the racer from entry to exit and then hand back to normal running.

ShortCutState resets the sensor, puts the racer at the first point, at the target height, and plays the Run animation through arg.View.Animator. It then faces the second point once. Each frame, the loop turns the view and calls arg.Controller.Move along the controller's forward. The controller is switched off for the carry, probably when the state is entered, and a disabled controller's Move does not move anything. That is why the racer stays put. I also want Run played through arg.Animator, which is probably the racer's real animator. I still need to check that arg exposes it and that it is the one driving the body.

I could turn the controller back on for the carry. But the carry is a scripted path, and collisions with the pad or the field could block it or fire triggers. So instead I move the controller's transform along forward by movingSpeed times deltaTime, and leave a comment saying why. The early end, when the controller is destroyed, stays as it is. This only works if the portal really exists on the field with its points placed. So Field has to parent and show the entry portal, ShortCutItem has to find its points from its parent ShortCutGimmick, and the prefab has to lay out the doorway, portal and pad.

A test should drive the racer onto the pad and check three things. The state must switch to ShortCut and the ad log must appear. After one step, the racer's x must match the doorway. When the racer is back in Normal, it must be within 1 unit of the portal point and then keep moving forward.